The project download worker no longer builds because the ChannelCommands helpers it calls, one that switches instrument echo on and off and one that sends a single resource line, have been renamed. Update the worker to the current names so that sending a project's resources to the instrument, with its progress reporting and cancellation, works exactly as it does today.

Today ProjectWorker2 calls ChannelCommands.SetEchoStates(connection, true, …) before the loop. It then walks each resource's lines and skips empty ones. For each remaining line it replaces the last ';' and everything after it with ";PC" and sends the result through SendDownloadSingleResource. It reports progress as 100 * linesDownloaded / totalLines. If a send was canceled, it turns echo off before calling HandlePossibleCancelRequest. After the loop it turns echo off again and reports 100. The ChannelCommands surface has been renamed, as other workers such as PvModuleLoader and PvModuleWorker are moving to the new names too. The fix here is a one-for-one swap: ConfigureDebugging replaces SetEchoStates and ConfigureExperimentFiles replaces SendDownloadSingleResource. The arguments and call order stay the same.

I am not adding shims or aliases under the old names. Every caller is being moved anyway, and two names for the same wire command would invite drift. I still need to check that the renamed methods keep the same parameter lists and return types, in particular that the download call still exposes WasCanceled. A test with a recording fake connection should pin down the sequence: echo on, one ";PC" command per non-empty line, and echo off at the end. On cancellation it should see echo off before the cancel handling runs.